The play-item and sub-play-item checks in the stream engine rely on result codes and a video-stream type that the rest of the engine probably no longer uses. Neighbouring stream code is being moved to the shared stream-kind and angle-index definitions, and this file has to follow so that the checks build and report against the same result vocabulary. The wanted outcome: generic failures come back as the common error code, and a bad IN or OUT time comes back as the shared play-item IN/OUT time verification code. Pass/fail behaviour stays the same.

Today each check in this file starts its result as a failure, using a code specific to that check. The seamless-angle check starts with PlayItemIsSeamlessAngleChangeFailure. The different-audios family starts with PlayItemIsDifferentAudios_Error_ApplicationError and uses it again on its null-playItem early returns. The in-time check uses PlayItemInTimeFailure and the out-time check uses PlayItemOutTimeFailure. The still-mode check uses PlayItemStillModeFailure, and the sub-play-item connection check uses SubPlayItemConnectConditionFailure. Only a full pass sets Success. The video stream of angle 0 is read through GetVideoStreamFromSTN_table(0) into an STN_table_Video variable.

The code around this file is moving to shared definitions. In the other stream files, ListIndex gives way to ClipStreamType, PlayItem.AngleIdx.Angle0 becomes AngleIdx.MainAngle, and a stream asset now needs an explicit cast to SmallAsset.AbstractAsset. The per-check result codes and STN_table_Video probably belong to the old definitions. That needs a look against the current AuthAppResultCode enum and against the return type of GetVideoStreamFromSTN_table, which I expect is PlayItemStreamInf. So the task is alignment: this file should name only what the shared model provides.

I could add each missing per-check code back to the enum, but that would keep a second vocabulary alive next to the shared one, and it works against what the neighbouring files are doing. I'll map instead. Application-error, still-mode, connection-condition, seamless-angle and audio failures all go to the common Error. Both in-time and out-time failures go to VRFY_PlayItem_InvalidINOUTtime, because that is a real verification finding rather than a generic fault, and the method being called already tells the caller whether IN or OUT is at fault. For the video variables, declaring them as PlayItemStreamInf means no cast is needed.

There is one real cost. Callers that branched on the old specific codes lose that distinction, and any comparison against a removed name will fail to compile. I need to search for each removed code name across the project and update or simplify those call sites. The existing comments still hold: the result still begins as a failure, every early return still passes it on, and only a full pass sets Success. The comment in the audio loop that talks about the "application-error code" now describes Error, which still fits. I also need to confirm that every member the in-time, out-time and seamless-angle checks read from the video variable exists on PlayItemStreamInf. If one is missing, the logic will need adjusting.

Edge cases stay as they are. In the still-mode check, an integer cast to StillMode that is not NoStill, InfiniteStill or TimeStill still fails, now with Error. In the out-time check, an IN time equal to the OUT time still passes the ordering test, and the video range checks that follow still apply. A null video from GetVideoStreamFromSTN_table(0) is still logged with ErrStr_NoSelectionOfVideoInPlayItem before the check returns.

Tests should pin down the following:
- ChkPlayItemInTime returns VRFY_PlayItem_InvalidINOUTtime when OUT_time is less than inTime.
- ChkPlayItemOutTime returns the same code on its ordering failure.
- ChkPlayItemStillMode returns Error for an out-of-range cast value and Success for the three accepted modes.
- The different-audios entry points return Error when passed a null playItem.
- Each check still returns Success on a valid input, so that every pass/fail outcome is unchanged and only the failure code names differ.